The motion-vector size histogram puts values in the wrong bins. A length that sits exactly on a bin's upper edge, such as 5 with a width of 5, is counted in the next bin. An empty input should give an empty histogram, not a placeholder point.

Today `GetHistogram` finds the bin with `Math.Floor(point.x / (max / numberOfDivisions))` and sends any index at or past `numberOfDivisions` into the last bin. Each bin is labelled by its upper edge (5, 10, … in the test), so floor is off by one for exact edges: 5 falls into the 10 bin, and `max` itself only lands in the last bin through the clamp. The fix is to take the ceiling less one. A bin then holds its upper edge, and `max` maps to the last index without needing the clamp. Zero would give −1, so any `x` that is not positive goes to index 0. That also covers `max` being 0, where the division would otherwise be 0/0.

For empty input, `points.Max` cannot run. The existing test expects a single (1, 1) point, which probably comes from the exception path. I return the empty box before the `try`. The test then changes to expect bins {2, 0, 1, …, 1} and an empty result for no points.